OutFactoryDate on this LINQ to SQL entity can be read but never assigned in code, so rows created or edited in the application always carry a null out-of-factory date unless they come from a query. We need to be able to set that date and have it saved like the other columns.

Right now the OutFactoryDate property has only a getter. The ColumnAttribute maps it with Storage="_OutFactoryDate", so LINQ to SQL fills the backing field straight away when it materialises rows. Application code has no way to assign it. A row built in code therefore keeps the date null, and so does an edited row that someone tries to stamp with a date. I'm adding a setter that writes the field only when the new value differs from the current one. The getter and the column mapping stay the same, and I'm dropping the two comments that describe the read-only behaviour.

I should probably check how the other properties in this class are set. If they raise property-changing or changed notifications, this setter may need to do the same, or the change tracker might not pick up the edit on an attached entity. The inequality check compares two nullable values. Setting null over null, or the same date again, does nothing. Setting null over a real date does clear it. A test should cover three things: assign a date to a new row, insert it, and read the value back from the database; change the date on an existing row and confirm that SubmitChanges saves it; and clear the date to null.